The diagnostics collection can hang: if reading the install.log one level above the website folder fails (for example locked by another process, or no permission), the worker never signals and the caller keeps waiting. The diagnostics should finish regardless, simply omitting the log when it can't be read.

The worker queued with waitHandle builds a path to install.log one level above websitePath. If the file exists, it reads it and adds an Information DiagnosticTest; either way, it then calls Set on the AutoResetEvent. The caller blocks until that signal. If File.ReadAllText throws, say because the file is locked or access is denied, Set is never reached. The caller then waits forever, or until whatever timeout it uses, and the exception escapes on the worker thread. That can probably take down the process.

I want the signal moved into a finally so it always fires. I also want to catch IOException and UnauthorizedAccessException and swallow them, which matches the comment that nothing is added when the log is absent. I am not catching every Exception, so real bugs such as an invalid path still surface. The signal still fires in that case, though. A test should lock or deny access to install.log and check that the diagnostics call returns without the log item.